ReopenedFileTraceListener takes a file name, but trace output sent to it never reaches that file. Tracing through it should append each message to the named file, and the class should be usable from other assemblies, so that diagnostics are actually kept.

Right now ReopenedFileTraceListener only stores the file name in fileName through its constructor, and the class is internal. TraceListener declares Write(string) and WriteLine(string) as abstract, so the listener cannot do its job until both are overridden. The name suggests the file should be reopened on each write rather than held open. So Write will call File.AppendAllText(fileName, message), which opens, appends and closes every time. That means no stream is held between messages, and the file is created if it is missing. I'll also make the class public so code outside this assembly can register it.

WriteLine just forwards to Write with Environment.NewLine appended, so the file I/O lives in one place. This needs using System and using System.IO. Repeated opening costs something per message, but that fits the reopening intent. A missing directory or a locked file will throw from inside tracing, and this does nothing about that.

A test should check three things. Consecutive Write and WriteLine calls append in order. WriteLine ends each message with Environment.NewLine. A file that does not exist yet gets created.